Three behaviours of the map creation and edition screens have no test coverage, so a regression in any of them would go unnoticed. First, a ground folder picked with Windows backslash separators should be shown with forward slashes, and generating a map should write its elevation image into that folder. Second, while a line selection is being dragged, the cursor's line should stretch exactly from the start parcel to the current cursor position. Third, clearing the minimum tree-species lifetime and updating should store 0 and show "0" in the field. I want each of these pinned down by the existing tests.

Only the test class changes, so I am locking in behaviour that the interface should already have. Each check goes into the test that already sets up the right screen state, to avoid new fixtures. In the creation test, right after the water-height checks, I click the folder-map button and answer the file prompt with "Data\\GroundTextures\\Plateau". Then I generate with the helper and check two things: the TextFolderMap label reads "Data/GroundTextures/Plateau", and "Data/GroundTextures/Plateau/elevation.png" exists on disk. The label alone would not show that the image was written to the normalised folder.

For the line selection (selection type 3), the test currently presses at (90,100) and releases at (110,100). I add a second "down" at (110,100) before the release, which probably stands for dragging the pointer with the button held. I get the world position of parcel (90,100) from EdenParcelManager.LocationCenter and find "Cursor/Shapes". The "Line" child's localScale.z should equal the distance from that centre to the Shapes position, to three decimals. That holds only if Shapes sits at the current cursor and the line's z scale is its length. I take that from how the test is set up, but I still need to check it against the cursor code. The existing check on the selected cells, u from 90 to 110 at v = 100, stays.

For species lifetimes, after the oak check reads (150,150), I type an empty minimum, a maximum of 90, and click update. TreeSpeciesLiftime should then return (0, 90), and the shown screen should contain InputSpeciesLifeMin with input "0". This pins both the default for an empty field and the field being refreshed from the stored value. The later year-update steps still run on that state.